The attachment download page serves any message attachment to whoever supplies its id, even when nobody is logged in. It should require an active session and hand out an attachment only to a user who sent or received the message it belongs to. Other users' private mail contents are exposed today.

Today Page_Load in SystemManagement_XSWJ never checks the session. It reads the attachment id, then selects fcontents from msgAttachs by Id alone and streams the bytes back. Any id gets its file, with or without a login. The fix starts with an early redirect to ../relogin.aspx when Session["loginid"] is null. I return straight after the redirect so nothing below runs. Then I narrow the query itself: the row must also have an Id that appears as attId in a msg row where the current loginid is receiverid or senderid. Putting the ownership rule in the same parameterized SELECT avoids a separate count query and keeps it to one round trip.

One edge case needs care. When the user doesn't own the attachment, the reader now comes back empty. The existing code calls Read() and then GetBytes without checking the result, so that case probably throws. It still needs a look, perhaps with a NoAuthority redirect like the other pages use. Tests should pin down three cases: no session redirects, a sender or receiver gets the bytes, and an unrelated user gets nothing.